Several test classes each carry their own copy of the same plumbing: decrypting socket content (AES-256-CBC, all-zero key and IV, Base64), writing and reading length-framed socket packages, and explicitly starting the shared core test host in every constructor. The copies drift and clutter the tests. One shared, consistent version is wanted, so the tests stay short and agree with how the services actually encrypt and frame packages.

Right now SessionJobTests has a private Decrypt that wraps a RijndaelManaged decryptor in a CryptoStream and reads it with a UTF-8 StreamReader. StaffSessionDispatchTests has the same Decrypt plus its own Write and Read frame helpers. The socket contract test has Write, a ReadExactly loop, and a two-way Crypt. Each constructor or test also calls CoreTestHost.EnsureStarted() before touching the container. I'm moving all of this into CoreTestHost. I'll add a single Crypt(text, encrypt) to cover both directions, since the contract test needs to encrypt challenges, and frame helpers WriteFrame and ReadFrame, so the answer loop shrinks to reading one package at a time. The decrypt side still has to go through a StreamReader over the plaintext bytes. The services write a UTF-8 preamble, and the reader drops it the same way the old CryptoStream reader did. Decoding the bytes directly would leave a BOM at the front and break JObject.Parse.

Removing the EnsureStarted calls is only correct if the host starts itself on first use. I still need to check that CoreTestHost.Container and ServiceUnity trigger that startup, because the SessionJobTests constructor reads Container right away and the other tests set ServiceUnity.LocalContextService directly. The tests should show no change in behaviour. The decrypted dialog message still has "hello" with the right session and staff ids. The ACK flow still drains the queue. Both challenges, encrypted and plain, still get encrypted RandomNumberResult answers.